The scene builders wire the same things in several different ways. The upgrade button is assembled by hand, differently in each scene. The main menu sets its arrow-navigation links on each button itself, while the achievements scene uses a separate helper for the same job. I want one consistent way to build these buttons. Every scene should end up with identical upgrade buttons and identical arrow links, so a later fix lands everywhere at once.

In the main menu today, the upgrade button is made with Make<ButtonUpgradeScript> and then wired to send "GoToUpgradeScene" to itself. The room-select and level-select builders each make the same button in their own way. One adds a tk2dUIItem by hand. The other builds a Button aimed at the manager and then retargets it to itself. Links adds a ZalvozoButtonExtraStuff to each button and sets up (0,-1), down (0,1), left (-1,0) and right (1,0). Meanwhile the achievements scene calls ArrowGridLinks(x, -1f) directly. Because nothing is shared, the copies can drift apart.

I'll put a single upgrade-button helper next to Button in the shared builder file and call it from all three scenes. Links will become a thin loop over ArrowGridLinks(b, -1f), and the achievements scene will go through Links so there is one entry point. I still need to confirm that ArrowGridLinks with -1f produces exactly the four vectors written out here. If it doesn't, the main menu's arrow behaviour changes. A test should check two things in every scene: the upgrade button carries ButtonUpgradeScript and sends GoToUpgradeScene to its own object, and each linked button has those four link vectors.